When a fingerprint is captured and confirmed, the file written to the BMP path holds only the scanner's raw grayscale pixel buffer, with no header and no dimensions. No image viewer or library can open it, and anything downstream that expects a real picture breaks. Copies of it, such as the RT.BMP file in the outgoing folder and EmailFPs_fp1.BMP in the files folder, are probably made from that same file. The saved fingerprint should be a proper encoded image that decodes to exactly the captured pixels, as the FPFileNameBMP outputs elsewhere already are.

Right now the capture handler builds `m_oBMP` from `m_lastImage.ToBitmap()` and uses it to make the WSQ. The BMP file itself gets something else: `Common.writeFile` is called on `m_lastImage.Buffer.ToArray()`, so only the raw buffer is written. The tests accept this because they compare `File.ReadAllBytes` of RT.BMP and EmailFPs_fp1.BMP directly against the finger buffer. So the tests confirm the wrong format. The test that checks the `FPFileNameBMP`/`FPFileNameBMP2` halves already decodes with `Image.Load<L8>`. That shows the expected output there is an encoded image and not raw bytes.

The bitmap is already in hand, so the fix is to compress `m_oBMP` as PNG (quality 100) into a MemoryStream and pass those bytes to `writeFile`. I choose PNG over a hand-built BMP header because it is lossless and Android's `Bitmap.Compress` supports it directly. It also matches what the existing half-image test already decodes. The file name keeps its BMP extension. Renaming it would affect the copies and whatever consumes them, which is a larger change than I need. The error path stays the same: a nonzero status from `writeFile` still returns 1.

One thing to watch is that `ToBitmap` probably yields a colour bitmap. Loading the result as `L8` converts it to luminance. For a grayscale source where R, G and B are equal, that should give back the original byte values. If the conversion rounds differently, the tests will show it. PNG compression at any setting is lossless, so pixel values survive the encoding itself.

On the test side, I'll pull the decode into a static helper, `Pixels`, that loads the file as `L8` and copies out Width × Height bytes. The current inline block hard-codes 12. The full print and the half image have different sizes, so the helper has to size its buffer from the image. The RT.BMP and EmailFPs_fp1.BMP assertions then compare decoded pixels against the finger buffer. The half-image check uses the same helper. The WSQ byte comparison and the file-existence check stay the same. These tests should pin down that every saved image decodes to exactly the captured pixel grid.